In this dialog's MakeUnique, the local name and comment for the flag returned by Helpers.CreateValidIdentifier describe something the flag does not mean. That makes it hard to tell which prefixes get a numeric suffix. The name and comment should state the flag's real meaning, with numbering unchanged.

The flag CreateValidIdentifier hands back is named startedWithIdentifierChar here and hasAPath in the sibling dialog. Going by how both callers use it, it reports whether the result is the default identifier. With the current name, the check that adds IntToIdx(idx) when the flag is false reads as though it were about the first character. The comment repeats that reading. I rename the local to isDefaultIdentifier and keep the negation, so the behaviour stays the same: any non-default prefix always gets a suffix. The comment now says that in those terms, keeping the EX / EX01 / EX02 example.

The sibling dialog gets the same rename, and its unclear local list becomes baseId. Its condition is the opposite of this one: there, the default is the prefix that gets numbered. That difference still needs a look, but it is outside a rename. A test should pin that "EX" with "EX" and "EX01" taken gives "EX00", and that the default prefix is tried bare here when free.